The stamp block code no longer matches the stamp model it reads. Rows now carry a height rather than a weight, and the entries in the missing-field report are identified by their field. The main stamp-building method also calls helpers for text measuring, text items, padding and box creation that have no definition. The result is that stamps cannot be laid out or checked at all. The stamp should build again with unchanged behaviour: rows share height in proportion, the left strip starts above the signature rows, and each missing field is reported once.

Today the missing-field check walks the cells and adds an entry for a field only if no earlier entry shares its key, so several cells on one field report it once. It tests `m.Key`. The entry is probably built positionally from `field.Key`, so its first member is now named `Field`, and the comparison has to read `m.Field != field.Key` to keep the same dedup. The signature helpers elsewhere now test `c.Field` rather than a role, and `WithSignatureAreas` writes `row with { Height = ... }`. The second confirms that the row's proportion member is `Height`.

The layout has to follow that rename in two places. First, the inset under the left strip and the left accents is the sum of the trailing signature rows, so `model.Rows.Skip(band).Sum(r => r.Height)`. Second, row sharing drops rows that have no height or no cells in the context, totals what is left, and scales by `(bottom - math) / total`, falling back to 1 when the total is zero. The arithmetic stays the same and only the member read changes. I am renaming rather than adding a weight back, because the model now stores a fitted height for signature rows, and that value already means "proportion" in the scaling.

The big builder method calls `BuildBox`, `CreateTextItem`, `MeasureTextWidth`, `MeasureTextSpan`, `GetHeightOffset` and `GridCaption`, and none of them exist. I'll write them as local functions at the end of that method, because they close over its locals: `measurer`, `style`, `widthFactor`, `model.Gap`, and the `rect`, `cell`, `content`, `spans`, `ruled`, `manner` and `edge` that go into the box. Making them class members would mean threading all of that state through parameters.

`GetHeightOffset` gives half the gap to a side that touches the frame and a quarter between boxes, so two neighbours together leave half a gap, the same as one frame pad. The two measuring helpers are identical, and I keep both names because both are called. `style!` assumes the style is set by the time text is measured, and I should confirm that holds on every path. `BuildBox(null)` means no image.

Tests should pin down the following:
- weights 1, 2, 3 over 60 units give 10, 20 and 30;
- a zero-height row, or one with no context cells, takes no space;
- with no rows, scale stays 1;
- the inset equals the summed heights of the trailing signature rows;
- a field shared by several cells appears once in the missing list.